In the rotate thumb's drag-started and drag-completed handlers, the local variable holding the target's view model is named `ddeev`. The name is cryptic and makes the handlers harder to read and maintain. It should get a clear, descriptive name. Rotation behaviour must stay exactly as it is.

In RotateThumb_DragStarted and RotateThumb_DragCompleted, `Target.DataContext` is cast to DocumentElementViewModel and stored in a local called `ddeev`. What that abbreviation stands for is unclear, and a reader has to look back at the cast to know what the variable holds. The fix is a pure rename within these two handlers. I'm choosing `element` because the object is the document element behind the rotated target. No field, method or type changes, so nothing outside this file should need touching. RotateThumb_DragDelta may cast the DataContext the same way; I still need to check it and keep the naming consistent if it does.

Behaviour must not change. Both handlers keep the same early return when Target is null or locked. DragStarted still sets IsRotating to true and calls SaveCurrentValues. DragCompleted still sets IsRotating to false and calls OnPropertyChanged. The `as` cast can still yield null, the same as before, and the rename does not alter that. Since this is a rename only, a successful build plus existing rotate tests, if there are any, are enough to confirm it.